The save-slot menu tests leave two behaviours unchecked. First, once a slot's play button starts the move to the shop, pressing another slot's play button while the transition runs must change nothing: the game that opens should still be the one first chosen. Second, after a slot is erased, playing it must start a fresh game (no waves completed, starting gold of 1000), even though the old save is only overwritten at the next save. Both are easy to break and would silently load the wrong progress. The tests should fail if either breaks.

Today the slot test clicks slot 1's play button at (310, 210), waits until the shop is shown, and asserts that `crntGameProgress` is the same object as slot 1's progress and that the selection screen is gone. Nothing presses a second button during the transition, so a handler that re-selects on every press would pass. I'll press "slot0/playBtn" with `Press` right after the click, before `Until(Shown<ShopScreen>)`. The existing `Assert.Same` against slot 1 then shows that the late press was ignored.

The erase test checks only the slot's display: `isEmpty` is true, `newGameMc` is visible and `eraseBtn` is hidden. The risk is that the stored save probably stays in place until the next write. Playing the slot could then load that stale data rather than a new game. I'll press slot 1's play button, wait for the shop, and assert on `SK_GameProgress.getGameProgess().metaHeroProgress`: `waveCompleted` should be 0 and `gold` 1000. I'll assert on the live progress, not on what is stored, because the stored data is expected to still hold the old save at that point. The comment should say so, so that nobody later "fixes" the test by asserting on storage.

Other test classes now call `MenuTests.Until`, `Child` and `Press`, and `ToSlots` returns a game screen type. I'll make these helpers `internal` rather than `public`. They are shared only inside the test project, and keeping them off the public surface probably avoids accessibility mismatches with non-public game types. Callers in the same assembly keep working. Whether any caller outside the assembly relies on them still needs a look, though probably none does.